Moving the BGM slider in the settings screen does not change how loud the music that is already playing is. The new volume should take effect right away on the current BGM, and only on the BGM, leaving sound effects and voices at their own levels.

Today Config.SetSoundVolume only calls SaveConfig. The new bgmVolume is stored, but no live AudioSource is touched. Music that is already playing keeps its old volume until something else sets it, probably when the next track starts. The fix is to have SetSoundVolume push each stored volume onto the live sources. bgmVolume goes to every BGMChannel's Source, seVolume to all AudioSources on the SEChannel, and voiceVolume to the VoiceChannel's sources. Putting this in the one shared setter, rather than only in the BGM slider handler, also keeps the SE and voice sliders consistent. Each source must get its own category's value, so moving the BGM slider leaves SE and voice where they were.

The test should open the settings from home, set the bgmVolume slider to 0.3, and fire OnValueChangeBGM. It then checks that BGMChannelPrimary is still playing at 0.3, while SEChannel and VOICEChannel stay at 1. That pins down both that the change is immediate and that it does not leak into the other channels.